When a setter runs inside a timeline gesture, its own operation should join the gesture's operation and become one undo step, not a separate one. Today this works only for property bags applied through the view. Also, a gesture that throws or returns before running its operation should not absorb later edits.

Today the view remembers the operation that StartOperation opened in mOpenOperation. While that operation is still the manager's CurrentOperation, InOpenOperation makes StartOperation hand it out again, and RunApplyPropertyBagOperation skips op.Run when nested. Only code that goes through this view's StartOperation joins the gesture. A setter that calls OperationManager.StartOperation directly replaces the current operation and records its own step. Apart from the manager's clearing of its undo and redo lists, the only place CurrentOperation was cleared is Done. So if a gesture throws before Run, mOpenOperation stays current, and every later edit through the view joins that operation and is never done. Patching the view's own tracking would not reach other callers, so the nesting belongs in the operation manager.

The manager counts depth, so a nested StartOperation returns the open operation. Operation.Run closes one level, and only the outermost Run does the changes. Close abandons the operation before Do, so a failing run leaves no current operation. The Idle handler drops an operation that is still open and unrun. An operation with no changes is not recorded. With that in place, the view can always start and run its operation, and mOpenOperation, InOpenOperation and the nested flag go away. Subclasses that override StartOperation still need a look. Tests should pin down these points. A nested start returns the same instance. An inner Run does nothing, and the outer Run does all the changes as one undo step under the outer name. A failed run clears CurrentOperation. An operation left unrun over idle takes in no later edit.